The Oxygen scene-building helper takes a name and a parent transform, yet every caller passes "Oxygen" and null. These parameters hide nothing and clutter the four call sites: the prefab registration and three placed pickups. The helper should take no arguments and still produce the same oxygen object, named "Oxygen" with its trigger sphere and behaviour. The setup code then reads more simply.

Right now Oxygen(string name, Transform parent) forwards both arguments to Make. It then adds a trigger SphereCollider with radius 1 and an OxygenBehaviour. Every caller passes the literal "Oxygen" and a null parent. That covers the Host.Prefab registration and the three instances placed with At at (3,0,8), (-3,0,8) and (0,0,12). The parameters are dead flexibility, and they make readers wonder whether some call differs. I could keep them as optional defaults, but nothing needs them. Dropping them entirely is the plainest fix and matches how the scene is actually built.

I'll make the method parameterless and call Make("Oxygen") with no parent. I'm assuming Make's parent argument is optional and defaults to null. I still need to check that, because otherwise the one-argument call won't compile or might behave differently. All four call sites change to Oxygen(). Since this is private static, no other file should depend on the old signature. A check should confirm the prefab and the three placed objects are still named "Oxygen" and sit at the scene root. It should also confirm they still carry the trigger collider and OxygenBehaviour.